The arc offset routines have three problems. The last generated point stops one step short of the end angle, so the path never reaches p3. The orientation rows of each returned point are left unfilled, even though callers expect every point to carry the tool orientation blended from p1, p2 and p3. And for an arc of more than half a circle, such as 200 degrees, the total angle and circle ratio come back as the shorter complement, so the arc goes the wrong way. Paths should end exactly at p3, carry orientation at every sample, and handle arcs past 180 degrees.

Both arc routines, the one that adds tran_offset in world z and the one that adds incline, build the sample angles ZT as i * angle1 / jw1. With jw1 samples the last index is jw1 - 1, so the final angle is (jw1 - 1)/jw1 of angle1. The existing comment even says so: for angle1 = π/2 and jw1 = 1001, ZT[1000] is 1000·π/2002. Dividing by jw1 - 1 puts the last sample exactly on angle1, and so on p3. I'll rewrite that comment to match and make the same change in the second routine. jw1 = 1 would then divide by zero. Whether jw1 can ever be that small still needs a look, but an arc needs at least two samples anyway.

Each routine fills setRes rows 0 to 2 with the transformed position and never writes rows 3 to 5. The orientation for each sample is probably already in sb, one column per sample. Copying sb.getElement(0..2, i) into rows 3 to 5 inside the same loop is the smallest fix. Recomputing the orientation would duplicate work that sb already holds.

When the total angle is computed, totalAngle comes from Math.Acos, so it can never be more than π. It is flipped to 2π - totalAngle only when cos1 + cos11 - totalAngle >= 1. For an arc a little past half a circle, that difference is probably well under one radian, so the flip never happens. A tiny tolerance, 0.0001, catches every real overshoot and still ignores floating-point noise when the arc is under π.

The tests should cover three things. ArcOffset should end at r·(cos 2, sin 2) on a two-radian arc, for both the radial-offset mode and the plain mode. Rows 3 to 5 should match the orientation of p1 at index 0 and of p2 at the midpoint. And a 200-degree arc should give GetTotalDegree as 2a and GetCircleRatio as 0.5.